When per-test info is asked for, the NDepend XML report adds nothing to show for it. Snapshots now record which tests ran, so the report should end by listing those tests, marked clearly as not having separate per-test coverage. That way users can see which tests produced the numbers.

NDependReportBuilder builds the coverage element with one child per assembly, and under each the methods with their seqpnt entries. It ignores reportFeatures.PerTestInfo entirely, which fit when snapshots held no test data. Now the snapshot keeps a list of test names, and ReportTree gains a shared TestsElement(model, features). It returns null when no per-test info is requested. Otherwise it returns a Tests element with CoverageByTest="NotRecorded", a note, and one Test per name. The XML tree builder base gets the same element, and the JSON builder gets the same data as a Tests property.

I'll pass TestsElement(myModel, reportFeatures) as the last child of the root, after the assemblies, so Tests ends the report. Using the shared helper keeps the wording and shape the same across formats, rather than building a private copy here. Because XElement skips null content, reports without per-test info stay unchanged. A test should pin down both cases: Tests is last and lists each test once, and no Tests element appears when PerTestInfo is null. I'll also note the trailing Tests element in the class doc.